When handlers subscribe to or unsubscribe from the license-info-changed event from several threads at once, some of those calls can be silently lost. Concurrent subscribe and unsubscribe calls must always leave the handler list consistent, so every registered callback is actually invoked.

Right now the add and remove accessors of the license-info-changed event rebuild m_OnLicenseInfoChangedAsyncHandler with Delegate.Combine or Delegate.Remove and assign the result back with no synchronization. That read-modify-write is not atomic. Two threads can read the same old delegate, each build its own new list, and the last write wins, so one handler is dropped or a removed one comes back. The compare-exchange that follows only makes sure the first add calls Subscribe once. It does not protect the delegate field itself.

I'll wrap just the combine/remove assignment in lock (this) in both accessors. That keeps the compare-exchange and GC.KeepAlive logic outside the lock and unchanged. A CompareExchange retry loop on the delegate field would also work, but a short lock is simpler, even though the compiler itself uses such a loop for field-like events. Locking on this is not ideal if outside code also locks the instance, so it's probably worth checking. Any code that reads the field to raise the event should copy it to a local first. A test should add and remove many handlers in parallel and assert the final invocation list is exactly what's expected.